The prebilling view models still call the old `GaldaLorApiService` for fetching the billing preview URL, loading chart data, and approving or rejecting a prebilling. They also still switch on `ActionItemType.PreBilling`. The app's API access now goes through a new service that talks to the signed-in user's environment, and the shared `ActionItemType` enum spells the member `Prebilling`. Both view models need to follow that, so the approval screens build and keep working: previewing in Excel or the browser, the chart, approve and reject, and navigation by item type.

Today this view model reaches the server only through the static `GaldaLorApiService`, in five places. `ExecLaunchExcel` and `OpenInBrowser` fetch the billing preview URL from the property id and period end date and stop loading if it comes back blank. `Approve` and `Reject` fire the prebilling approve or reject call and then navigate back to the action items. `LoadData` fetches the chart and assigns it only when it is non-null. The navigation switch matches `ActionItemType.PreBilling` and appends "PreBillingApproval" to the URL. The enum now declares `None`, `Prebilling`, `UtilityAlert` and `MissingBill`, so `PreBilling` no longer compiles. The API calls need to go to `TalbeviaSmartApiService`, which is a static class in `ActionCenter.Services`.

The simplest fix is to keep every call site as it is and change only the service name and the enum member's casing. The new service exposes the same method names with compatible signatures: `GetBillingPreviewUrlAsync(int, string)`, `ApprovePrebillingAsync(string, int)`, `RejectPrebillingAsync(string, int, string, string)` and `GetChartDataAsync(string, int)` returning `LocalChart`. I could also await the approve and reject tasks, or inject the service instead of calling it statically. Both would change behaviour or wiring beyond what is needed, so I leave them as they are. Approve and reject stay fire-and-forget, and navigation happens straight away as before.

Edge cases stay as the callers already handle them. The new service returns null when offline or on failure. The preview methods already bail out on a null or whitespace URL, and `LoadData` already guards against a null chart. Because the enum now travels as integers, the switch keeps matching by value once the member name is fixed. The sibling prebilling view model needs the same edits. It calls `GaldaLorApiService` in `Approve`, `Reject` and `Open`, and uses `PreBilling` in its switch. It also carries a `Prism.Services` using that can go. Other references to the old service or the old enum spelling probably remain elsewhere in the project and still need a search before the old service is removed.

A test should check that a `Prebilling` item navigates with "PreBillingApproval" appended and that `UtilityAlert` still takes its own branch. It should also check that a null preview URL clears `IsLoading` without opening anything, and that a null chart leaves `Chart` untouched. Finally, it should confirm that approve and reject pass the instance id and property id through to the new service.